When the player taps a spot with no button under it, the game should ignore the tap. Today such a tap can move the catcher to the chute tapped earlier, or fail with an error. The catcher should stay where it is and nothing should be written to stderr.

In Men, both tap handlers call Physics.Raycast and ignore its result. The existing comment admits that a miss leaves hit with its previous value. So in the chute block, a tap on empty space can read the tag of an earlier hit and move the catcher again. In the mode-start block, if nothing was ever hit, reading hit.collider.gameObject.tag throws. I will gate the chute tag checks on the bool that Raycast returns. In the second block I will add hit.collider != null to the existing Game.state != 3 condition. This keeps the mode taps working as they do now and adds no need to reset hit by hand. The duck scripts' sound call probably needs a look too, so that their catch sound cannot write errors during a short run.

The test should first catch with "RU", which shows "MenRigth MenGRU |". Then it taps empty space at (9,9,0) and runs 0.04 with Console.Error captured. It asserts that stderr stays empty and that the same catcher pose is still on screen.